The hint arrow script's LateUpdate compares grave_read against a local flag that is always true. A comment explains that this is equivalent to testing grave_read directly. That indirection makes a simple visibility toggle harder to read. I want the checks stated plainly, with behaviour unchanged.

In LateUpdate, new_read is set to true on every frame. Its only use is in the two else-if branches, where grave_read is compared against it. One branch is for the READ_GRAVE object while flowers have not grown. The other branch is the one that turns the renderer on once grave_read is set. Comparing a bool to a constant true is the same as reading the bool. The comment above the local already says this. So the local adds nothing except a reason to stop and check whether it could ever be false.

I'll drop the local and its comment and test grave_read directly in both branches. Renderer enabling and disabling stays identical. The structure stays an if/else-if, so the grave_read false paths are unchanged. I'm not collapsing the branches into a single assignment of renderer.enabled. That would be tidier, but it changes how the code reads more than this cleanup calls for. A sister audio script carries a similar stale comment about comparing against an always-true value, so I'm removing that comment too.